The solar photovoltaic module still lives under the old BRALEREX root namespace. It should sit under TERMOLOG, alongside the archive types it uses. Forms like the bill-diagnosis dialog then need to compile and resolve their types consistently with the rest of the renamed solar code.

Right now frmDiagnosi_Bollette imports BRALEREX.Archivi and is declared in Namespace BRALEREX.Solare. Its load code compares clGlobal.impiantoSolareF.TipoEdificio against the fully qualified BRALEREX.Archivi.Solare.clWizardPhv.ETIPOEDIFICIO.Condominio to enable cmbValore. The archive and solar types are moving to TERMOLOG across the module: frmSolareFotovoltaico, frmOstacolo2, ctrFabbisognoElettrico_Diretto, clStampaComunita and others. So this form has to follow, or it will no longer find those types. It would also end up in a different namespace from its sibling forms.

I'm changing the import, the namespace declaration and that one fully qualified enum reference, and leaving the logic alone. I could shorten the reference to rely on imports, but keeping it fully qualified under TERMOLOG is the most direct rename. Not everything moves: clStampaComunita still imports BRALEREX and BRALEREX.Libreria, and WordProcessor stays under Bralerex. So I won't blanket-replace the prefix. I still need to check any designer partial of this form that declares the namespace, and any callers outside the module. A build plus opening the dialog for a Condominio project, which should leave cmbValore enabled, is the check.